Several of the layer's thin pass-through methods, namely sqlQueryNameGEOUID, sqlQueryGetGEOUID, bindFieldInternal and PreRecognize, store the delegated result in a local variable and return it on the same line. The local adds noise and hurts readability, and sibling layer classes across the NDK use the same awkward pattern. I want these methods to return the delegated value directly, with no change in behaviour, so the SQL/PostGIS layer code is consistent and easier to scan and maintain alongside the other layer implementations.

In this PostGIS ADO layer, each of the four wrappers computes a value and assigns it to a local named result, then immediately returns it, usually on the same physical line. For example, sqlQueryNameGEOUID first fills fixGEOUID when it is below zero by calling oGisDB.sqlQueryNameGEOUID with getCmdGEOUID(0) and getCmdGEOUID(1). It then sets result to getCmdGEOUID(fixGEOUID) and returns it. sqlQueryGetGEOUID, bindFieldInternal and PreRecognize each delegate to oGisDB and do the same. Nothing reads the local between the assignment and the return, so it has no purpose.

The fix is to return the expression directly. I leave the lazy initialisation of fixGEOUID alone. I keep the evaluation order in sqlQueryGetGEOUID, where the inner sqlQueryNameGEOUID call still runs before oGisDB.sqlQueryGetGEOUID. I keep the resource string argument and the literal 1 passed to PreRecognize, and _newPath still goes untouched. The return types stay the same (string, object, int, bool), so no boxing or conversion changes and the overrides keep the same signatures. The NoInlining attributes stay where they are. I am not going to merge methods or turn them into expression-bodied members. The goal is only to remove the temporary while keeping the file's existing style and layout.

The same temporary-then-return pattern appears in the sibling layer classes, sometimes named Result and sometimes goRET_ inside an extra brace block. Those get the same treatment so the family stays uniform. Because the change is purely syntactic, existing tests on GEOUID lookup, field binding and PreRecognize should pass unchanged. A useful check is that sqlQueryNameGEOUID still performs the oGisDB lookup only while fixGEOUID is negative, and that PreRecognize still returns exactly what oGisDB.PreRecognize returns.